Creating the base app's config dialog passes the expert-mode callbacks through conditionals that carry explicit delegate casts on `null`. Current C# tooling flags these as redundant casts. The call should read cleanly without that noise and behave exactly as it does now.

When building `BaseFeConfigViewModel`, the code passes `SetExpertMode` and `GetExpertMode` only when `functionBlockGroup` is non-null, and `null` otherwise. Each `null` is cast to `SetExpertMode` or `GetExpertMode`. That was needed so the conditional had a type, because a method group and `null` have no common type. Since C# 9 the constructor's parameter types can type the conditional, which makes the casts redundant. I'm dropping them rather than moving the cast onto the method group, since either cast form is just noise.

This relies on the project compiling with language version 9 or later, which I still need to confirm. It also needs a single unambiguous `BaseFeConfigViewModel` constructor overload for these arguments. Otherwise target-typing could fail or pick a different overload. Behaviour should not change. A test should check that the dialog gets both callbacks when a group exists and null callbacks when it doesn't.